The player part base class still writes its members in a compressed one-line style: the Root getter and the empty OnUpdate, OnLateUpdate, OnRespawn and OnPlayerDie bodies. Other player scripts use full brace layout. It should match that layout, with no change in behaviour, so the code reads consistently.

Right now Root is a getter that returns Transform.root, written on one line. The four virtual hooks, OnUpdate, OnLateUpdate, OnRespawn and OnPlayerDie, each have an empty body on a single line. That works fine, but it clashes with the expanded brace style I am applying across the player scripts in this namespace. One sibling base class has its own getter and its own empty OnAwake, OnUpdate, OnPlayerDie and OnRespawn hooks, and I am reformatting those the same way. I would rather fix every file of this group now than leave a mix of styles behind.

In this file I only change layout. I put each brace on its own line and separate each hook with a blank line. I keep every signature and modifier exactly as it is, so subclasses that override these hooks should compile and run unchanged. The summary comment has to stay directly above OnUpdate so it still documents that method. No new test is needed. A build plus the existing behaviour of the overriding parts is enough to confirm nothing moved.